The UI tests that drive the Advance Steel add-in's export commands answer its modal dialogs with a polling timer. On slow or busy machines this is flaky: a dialog can be caught half-built or missed, and the test fails for no real reason. The dialogs need to be answered reliably, and a dialog that is unexpected or never appears should fail the test clearly.

Right now the helper that runs a command by its GlobalName starts a 200 ms Timer whose Tick calls Answer(mapping). Answer looks for the last visible modal form in Application.OpenForms and returns if there is none. Nothing checks whether the form has finished showing. Nothing records that a dialog has already been answered. If the expected dialog never opens or Answer throws, the test cannot tell. The StruWalker and Cam tests copy the same timer pattern, so I am replacing all of them with one shared StruWalker.Tests.Dialogs helper. Its answers run from Application.Idle, and a modal loop raises that only once its dialog is shown and waiting for input.

Here I register the answer with every set to true, because one export command can raise several dialogs in a row. Then I invoke the command and call Dialogs.Check. Check rethrows the first failure from an answer and resets the shared state so the next test starts clean. Answer now receives the form and no longer searches for it itself. The tests themselves are the check. They should pass steadily even under load, and they should fail at Check if an answer throws.